Skill progression cannot be tuned one skill at a time. Players want a per-skill XP multiplier in the skills section: for example, 2 makes Swords level twice as fast, and skills with no entry stay unchanged. The setting should apply only while that section is enabled.

Today the skill patches in this file handle particular cases, like the ship fixed-update skill patch and the taming XP (taming 60, breeding 10, feeding 2, scaled by TameXp). Nothing scales ordinary skill gains per skill. Every raise goes through Skills.RaiseSkill with a factor argument. So the natural hook is a Harmony prefix that multiplies that factor by Cfg.SkillFactor(skillType). I gate it on Cfg.SkillsEnabled.Value. I multiply rather than assign, so callers that already pass a factor, such as the taming path, keep their scaling and the per-skill factor stacks on top.

Cfg needs a SkillFactor lookup that returns 1 for skills without an entry, and it probably parses a config string under section 09. A test should confirm three things: a factor of 2 doubles the gain for Swords, an unlisted skill is unchanged, and disabling the section gives plain gains. It is also worth checking that the 09 values reach clients through config sync.